Layout code names the same alignment several ways: GridLayoutVAlignment Middle versus Center, horizontal Near, LEFT, DefautlValue_1, and border positions North and West. This makes calls inconsistent and hard to read. Call sites should use one consistent set of alignment and position names throughout the UI.

In this Global config control, every line added to LineControl_List gets a GridData with GridLayoutVAlignment.Middle, and Button_Set is also placed with Middle. Elsewhere the codebase mixes Middle with Center, Near and LEFT with Left, FILL with Fill, and the misspelled DefautlValue_1. The border positions North and West sit beside Center. The cause is probably duplicate or aliased enum members that accumulated over time. I want every call site to use one canonical spelling: Left, Fill, Center, Top.

For this file the fix is to switch both Middle uses to Center. The horizontal values (Left, Center) and the stretch flags stay as they are. Middle and Center probably map to the same behaviour, but I still need to confirm that, so line rows and the button keep their vertical centring. The other files get the same rename. If the old aliases are dropped from the enums, any caller I miss fails to compile, which makes an incomplete pass easy to catch. A layout test comparing child bounds before and after the rename would confirm nothing moves.